Opening a customer package fails to line up with the package templates. The service method takes a Guid for the template id, but template ids are integers, so templates cannot be passed through. The method should accept the integer id, and requests should still be rejected when no template is chosen.

Today OpenCustomerPackage(long customerId, string customerName, Guid packageTemplateId, string language, string remark) takes a Guid for the template. Template ids are integers, so the signature does not fit the rest of the system. The controller checks for a missing template with PackageTemplateId == Guid.Empty. I am changing the parameter to int rather than converting at the call site, because a Guid-to-int mapping has no meaning. The controller check becomes PackageTemplateId <= 0, so a zero or negative id still throws "请选择套餐模板". The body of OpenCustomerPackage and its template lookup probably need a look so they compare against the int.

While I'm in this file, I'm dropping the using directives that nothing refers to, such as Mellatec.Cs, Framework.File, Framework.Rpc, Portal.Utils.Model, Rpc, AdHoc, Common.Data and Response.Stock. A sibling file does the same and also moves TransportPackageOperationEnum.改包裹客户代码 to Mellatec.Api.Enums.TrackTypes. The build must still compile once those namespaces are gone. A test should confirm that a valid int template opens the package and that an id of 0 is rejected.